The single test that runs project 015_Demo12 through both entry points lumps two unrelated checks together. When one output fails, the other goes unchecked, and the failure name doesn't say which program broke. The timing output can also contain negative millisecond values, which the pattern rejects. Each entry point should get its own clearly named test, and the timing pattern should tolerate negative values.

Right now T015_Demo12_beideEinstiegspunkte runs `dotnet run` twice against 015_Demo12. The first run sets StartupObject to Demo12.ExceptionTimingBenchmark and matches "Ohne Exception"/"Mit Exception" lines whose values must fit \d+. The second run uses the default entry point and matches Username, Version, Memory, the fixed Summe and Zeit. The Zeit pattern already allows -?\d+, but the benchmark pattern does not. A negative elapsed value, probably from how the program computes the difference, would fail the first assertion. Because of that, the second run never executes.

I'll split the test into T015_Demo12_Uebung for the default run and T015_Demo12_ExceptionTimingBenchmark for the StartupObject run, and add -? to both msek values. The no-clean comment moves above the pair. Once the runs are separate, xUnit makes no ordering promise, so the "alternate without clean" property only holds loosely. Each test still passes only if its own entry point really gets built. The Summe value stays pinned exactly, and the timing values remain free-form integers.